The M-Bus device code no longer compiles against the shared command and frame types. Their enum members have been renamed, but this file still uses the old names for three things: the secondary addressing mode, the acknowledge frame type and the set-baud-rate command. The file needs to use the current names with the same behaviour as before. A device command sent with secondary addressing should still select the device first. An acknowledge reply should still be recognised. A baud-rate command should still be flagged as changing the baud rate once it is acknowledged.

The device command path reads the command's addressing mode from `CommandParameterCollection` under `CommandAddressingMode`. If either `_addressingInUseMode` is `AddressingMode.Secondary` or the command asks for `CommandAddressingModes.SecondaryAddress`, it takes the `_lockOwnerSelectedDeviceAsTargetForSecondaryAddressMessages` branch. Two reply loops then drain `sharedQueueFromFieldDevice` and treat a frame of type `MBusFrame.Types.Acknowledge` as the acknowledgement: one for the command transmission, one for selecting the device by secondary address. After an ack, a `SetBaudRate` command sets `baudRateChanged`. None of those member names exist any more, so the file is simply out of step with the renamed enums.

I use the names the sibling handlers already use, so the whole module agrees. The set-address handlers treat `CommandAddressingModes.DeviceLogicalAddress` as the secondary-address case. The network-discovery code switches on `MBusFrame.MBusFrameType.SingleCharacter` where it used to test for an ack. The command vocabulary registers `SetDeviceBaudRate`. I could invent local aliases or keep old-named enum members around, but that would leave two vocabularies for the same concept. I'd rather match what the rest of the module has moved to.

One thing deserves care. Testing for `SingleCharacter` instead of an explicit acknowledge type only stays equivalent if the single-character frame is the M-Bus ack and nothing else. That is probably true, because the single-character frame in M-Bus is the ack, but I still need to check how `MBusFrame` classifies incoming bytes. I also need to confirm that `DeviceLogicalAddress` really is the value callers send when they want secondary addressing.

Tests should pin down three behaviours:
- A command whose addressing parameter is `DeviceLogicalAddress` goes through device selection even in primary mode.
- A queued single-character frame completes the outstanding command and clears `_outstandingNativeCommand`.
- A `SetDeviceBaudRate` command leads to `baudRateChanged` being true after its ack.